Several identifiers in the CatapultWpfKit code are misspelled. Examples are "Propery" for "Property", "Heigth" for "Height" and "selctor" for "selector". They appear in a field name, in local variables and in two public types in the style property editor area. The misspellings make the code harder to search and read, and the public type names look unprofessional to anyone using the kit. The names should be spelled correctly everywhere they appear, and the behaviour of the editor, row sizing and scroll restore should stay exactly as it is.

In this view, the property set editor control is referenced as properySetEditorControl in two places. One restores the saved ScrollPosition when it is non-zero and the control exists. The other is controlGrid_SizeChanged, which writes the control's ActualHeight back into ViewModel.PropertyEditorHeight. SetRowHeights computes previewHeigth and newPreviewHeigth while splitting the grid into proportional star rows. All of these are plain renames. The null checks, the clamp of newTopRowHeight to totalHeight, and the ratio arithmetic keep the same values.

The field is probably generated from an x:Name in the view's XAML, since it is never assigned in this code. That means the XAML name has to change along with the code-behind, or the build breaks. That still needs a look. The locals in SetRowHeights and selctorString in the selector dialog code are purely local, so nothing outside them is affected. The riskier part is the other file: StyleProperyEditorResourceKeys and StyleProperyControlWidthConverter are public. The converter is a MarkupExtension, so XAML almost certainly uses it by name, and the resource key constants are probably referenced through x:Static. Every such reference needs updating, and any external consumer of the kit will also have to rename. I am choosing a straight rename rather than keeping the old names as obsolete aliases. The kit appears to be consumed mainly through its own XAML, but I should search the whole solution, including XAML and resource dictionaries, before I settle that.

No logic changes, so the useful checks are a full build and a XAML load of the affected views and templates. Runtime XAML errors from a missed x:Static or converter reference will not show up at compile time. A quick manual pass should also confirm three things: the editor's scroll position is restored, the row split is remembered across a resize, and the selector dialog is prefilled as before.